The event add/remove methods on the framework-element wrapper in VallaRel.Windows write their parameter types as bare IntPtr, Delegate and EventHandler. Which type those names mean depends on namespace lookup and using directives, not on what the interop surface is meant to expose, so the signatures can disagree with the project's own pointer, delegate and handler types used across sibling wrappers. Every TargetUpdated, SourceUpdated, DataContextChanged, RequestBringIntoView, SizeChanged and Initialized add/remove method should take the project's VallaRel types explicitly. Dispatch ids and registration behaviour must not change.

Today each event on this wrapper has the same group of dispatch methods. One pair adds and removes by DelphiObject plus FunctionPointer. Another pair adds and removes by DelphiObject plus a delegate. Initialized also has a pair that takes an EventHandler. All the parameter types are bare names: IntPtr, Delegate, EventHandler. The bodies just forward the event name, _FrameworkElement and the arguments to ClrEventCallbacks.Instance.RegisterEventCallBack or UnRegisterEventCallBack. The Initialized handler pair guards on Event != null.

The problem is that a bare IntPtr or Delegate inside namespace VallaRel.Windows is resolved by the compiler's lookup rules. Nothing in the source says which type is meant. Depending on which namespaces and using directives are in play, the name can bind to the System type, to a same-named type nearer in scope, or be ambiguous. Either way, the public COM-visible signature is set by accident.

Sibling wrappers are moving the same way. The PageContent wrapper qualifies DelphiObject as VallaRel.IntPtr, and another wrapper's RequestBringIntoView and SizeChanged methods qualify IntPtr and Delegate the same way. Elsewhere, handler types are being pointed at VallaRel.Windows rather than VallaRel. So the intent is probably that every wrapper exposes exactly the project's own types, and this file has to match.

I'll write the full VallaRel.IntPtr, VallaRel.Delegate and VallaRel.EventHandler in each signature rather than adding a using alias at the top of the file. The code already spells out System.Runtime.InteropServices.DispId in places and qualifies types inline in sibling files. An alias would also be one more thing that could quietly change what the names resolve to. Inline qualification makes each signature self-describing. I'm leaving the method bodies, names and DispId values (83 through 114 in this stretch) alone, because callers bind by those ids.

There are a few edge cases. The two Add overloads per event differ only in the second parameter, and the two Remove overloads differ by their single parameter. After qualification, VallaRel.IntPtr and VallaRel.Delegate must still be distinct types, or the overloads collide. The forwarding calls now pass VallaRel-typed arguments to RegisterEventCallBack and UnRegisterEventCallBack. I still need to check that the registry has matching overloads, or conversions to them, for both the pointer and delegate forms. Otherwise the call may bind to the wrong overload or fail to compile. The same check applies to the code inside Add_Initialized and Remove_Initialized that hooks a VallaRel.EventHandler onto the underlying element's Initialized event. Removing by delegate still keys on the event name, _FrameworkElement and the delegate, with no DelphiObject, so the delegate instance given to Remove has to be the one that was registered.

Beyond this file, the other wrappers with the same add/remove patterns need the same treatment so the whole surface is consistent. I'd scan for any remaining bare IntPtr, Delegate or EventHandler in dispatch signatures. Any Delphi-side import or type library generated from these signatures may also need regenerating, since parameter types are part of what it records.

A test should check by reflection that every Add_ and Remove_ method here takes the VallaRel types and keeps its DispId. It should also register and then unregister a callback for one event through the pointer form and through the delegate form. Each time it should confirm that the registry records the registration and that the matching remove drops it. One further case is Initialized via the handler overload with a null argument, which should do nothing.